The tests for pressing Enter on a button cell that is the last cell in the sheet are split in two near-identical methods: one for an enabled button and one for a disabled one. They repeat the same form and sheet setup and differ only in the Enabled flag and the expected click counts. The enabled case also never checks that a mouse click selects the cell. I want one test that runs for both states, so the enabled/disabled behaviour stays in a single place. It should assert selection and click counts consistently for each state, after both the mouse click and Enter.

Right now there are two facts. EnterOnTheLastButtonCellRaisesItsClick builds a form with a SimpleSheet in BindedControlEnabled style, adds one Advanced cell bound as a Button at region 0,0,0,0, and counts CellButtonClick events. It then sends OnMouseDown and OnMouseUp to the internal cellMatrix at (5,5) and expects one click. After OnKeyDown with Keys.Return it expects two. EnterOnADisabledButtonCellRaisesNoClick repeats the same setup with button.Enabled set to false. After the mouse click it asserts that the button is cellMatrix.SelectedCell, and after Enter it asserts zero clicks. It never checks the click count between the mouse and the key. The duplication is the whole problem, and the two tests check slightly different things.

The setup is identical apart from one boolean, so the test becomes a Theory with InlineData(true) and InlineData(false). It is renamed EnterOnTheLastButtonCellRaisesItsClickOnlyWhenEnabled and takes an enabled parameter, assigned to button.Enabled before the cell is added to sheet.Cells. I keep the same order as the disabled test, setting Enabled before adding, so the enabled case behaves as before and the disabled path is not affected by ordering. I could have kept both methods and pulled the setup into a helper, but the expected counts follow directly from the flag, so a parameterised test reads more plainly than a helper plus two callers.

The merged test asserts Assert.Same(button, cellMatrix.SelectedCell) after the mouse click for both states. That is new for the enabled case. I expect it to hold, because Enter after the click raises the button's click, which probably depends on the button being selected. After the mouse click the count must be 1 when enabled and 0 when disabled. After Enter it must be 2 when enabled and still 0 when disabled. The intermediate check is new for the disabled case too. It separates a mouse click wrongly firing from Enter wrongly firing.

The comment is rewritten to cover both states: a click selects the button and raises its click only when it is enabled, and Enter does the same even though no cell follows. The edge the test keeps pinning down is that the button is the last and only cell. Enter would normally move on, and here it must still activate the button. Form disposal and form.Close stay as they are. No production code changes.